When a hedge fund reports two or more entries under the same lookup code, each with its own "other" text, only one text survives import. This affects non-VaR risk metrics and major financial institution creditors marked Other. Every entry ends up showing whatever text was read last, and the shared lookup lists are left carrying that text for every later filing. Each imported entry should keep the text typed for it, in both the Excel workbook import and the PF XML import, and the shared lookup lists should stay free of per-filing text.

Right now the Excel import finds the matching entry in RiskMetric.FormPFNotVARRiskMeasures by FormPFId and writes column 5 of the row straight into that shared object's OtherRiskMetric. It then hangs the same object on the new RiskMetricValue. The creditor rows of Section2(b) do the same thing: they set OtherMajorFinancialInstitutionName from column 3 on the shared MajorFinancialInstitution. So two rows with one code point at one instance, and the last write wins. The XML path makes the same mistake in getRiskMetric. It also does it where strategy allocations are zipped with their other descriptions. Those writes leak into the static lists, which is worse, because later funds and filings start out with stale text.

I could reset the shared entry after each row, but that still leaves all entries aliased to one object. Instead, each row should get its own new instance. I copy Id, Name, FormPFId and AIFMDId from the lookup entry and set the row's own text on the copy. MajorFinancialInstitution has no AIFMDId in the copy I plan, so it takes only Id, Name and FormPFId. The lookup by code stays the same, and so does the null result for codes that are not in the list. The dollar amount is still parsed from column 6, and the row is not skipped when that parse fails.

For the workbook, the test builds a hedge fund with two metrics that share one non-VaR code but carry different texts, and two Other creditors with different amounts. It exports with key style and then types "Lender " plus the amount into column 3 of each Other creditor row. After re-import, it checks that the risk metrics match the originals and that the creditor names come back in row order as "Lender 77" and "Lender 78". A matching XML test covers strategies, counterparties and private equity loans, and also checks that the shared lists keep no other-text.